The quest controller quietly tolerates missing world database, dog order, equip handler and game controller instances. When a scene is set up wrong, quests simply never complete, with no error. These components are required, so their absence should surface at once. Quest condition selection should also follow the randomized setting plainly, without extra fallbacks.

Today `Start` only reads the quest record when `WorldDatabase.instance` exists. The completion check skips everything unless `DogEquipHandler.instance` is present. It only uses `randomizedConditions` when `DogOrder.instance` exists, `randomized` is set and the array is non-empty. It also returns false if `GameController.instance` is null. Each guard except the `DogOrder` one turns a setup mistake into "quest never completes", which is hard to trace. These singletons are required by the scene, so I am dropping the guards and dereferencing them directly. A missing one then throws where it is used. I keep the `questRecord != null` check because a level without a quest record is legitimate. This follows the same trimming of defensive checks in `Player`.

Choosing conditions becomes a plain ternary on `DogOrder.instance.randomized`. Edge cases follow from that. If randomized and `randomizedConditions` is null, the loop throws. If it is empty, the loop never runs and `conditionsFulfilled` stays true, so only `GetQuestItem() > 0` gates completion. The empty case needs a look: either quest data must always fill that array, or it needs handling. The loop body probably uses `DogEquipHandler.instance`, which now has to exist. Tests should cover randomized versus fixed condition selection and the quest-item requirement.